Several comments in the setup wizard and backup code still use old product and licence names ("cloud server", Plus/Profesional, Comunidad/Autonomo, Restaurant). They no longer match what the code checks, which misleads anyone reading them. The comments should describe the current server kinds and licences correctly.

The logo comment says a cloud server with an edition other than Plus or Profesional leaves the image without a source. The switch it sits on starts with the ServerEnum.CLIENT case, though, so it should talk about a client till and the editions that case actually handles, which are BASIC and FULL. The ConfigSQL comment in the navigation handler names Comunidad and Autonomo as the licences that turn off both buttons. The backup comment in DoBackupInternal says "Restaurant products". Both should name the ProServer licences that the switches on cCore.GetLicenseKind() are written against. I still need to check each switch's case labels so the wording matches them exactly and doesn't just swap one guess for another.

I'm changing only the comments and leaving the code alone. The old names are probably stale labels, not a sign that the logic is wrong. Behaviour stays the same, including Run's close phase skipping the CanClose check when it leaves ConfigSQL. No test can pin down a comment. The build and the existing wizard tests only need to keep passing. I should also search for other comments that use the retired names.